The Android back key on the map has no coverage. Pressed over stacked UI, it should close only the topmost thing each time. The newly unlocked item popups on the start popup should each take their OK, so the player still gets the one free item. A buy panel opened by mistake should close without taking the start popup with it. After that the start popup closes, and the option menu's exit returns to the intro. A regression in any step would strand or eject players.

The game already routes the escape key through its popups and the map's option menu, so this is a test of existing behaviour rather than a fix. The risk is ordering. One key press could close several layers at once. An unlock popup could be dismissed without granting its item. The buy panel on an item slot isn't a popup object at all, just a visible flag on the button's buyComponent, so it could easily be skipped by whatever handles back. I want a scenario in ItemJobsTests that walks the whole stack from a fresh start: intro, start game, daily bonus, tap the first stage, then press escape repeatedly and check state after each press.

The test should pin down each layer. The first unlock popup shows "Line Bomb". Escape grants one BGame_M4 and shows "Cross Bomb". A second escape leaves no ItemUnlockPopup. Next I click an empty slot, the third ItemButton, and confirm buyComponent is visible. Escape hides it while GameStartPopup survives. Another escape removes the start popup and the level is still "map". A final escape loads "intro". Engine.Errors must stay empty throughout. I'm assuming the third button is empty at this point; that probably depends on initial inventory, and I should check it before relying on the index. The waits between presses let popup animations finish, so one press can't be swallowed mid-transition.